Two test classes each keep their own private helper for reading an enemy's health. CombatTests reads it from an enemy GameObject. PlayerRobotTests reads it from a scene plus an enemy index. These duplicates can drift apart. Tests deriving from SceneTest should share a single health accessor.

CombatTests has a private static Health(GameObject) that returns EnemyBase.health. PlayerRobotTests has its own private Health(LevelScene, int) that indexes scene.enemies and then does the same lookup. Both classes derive from SceneTest, which already holds shared helpers such as Hit. So the duplication has no reason to exist, and the two signatures also differ. I'll move the GameObject form into SceneTest as a protected static method, since it is the more general of the two. The index form only works for enemies in scene.enemies.

Once the base method exists, the private copy in CombatTests has to go. Otherwise it hides the inherited one for no benefit. Its call sites keep working unchanged because the signature is identical. In PlayerRobotTests I'll remove the index overload and rewrite its calls as Health(scene.enemies[n]). No behaviour changes, so the existing assertions, such as the 45f and 35f values, must still pass as they are.